Working with worksheets inside a project is incomplete. When a worksheet is saved into the project, the project is only marked as changed, so the stored copy is lost unless the user remembers to save the project separately. Clicking a worksheet in the project view does nothing, so stored worksheets cannot be reopened. There is also no project-level way to merge every open worksheet's changes into the project and release them to the environment in one confirmed step. Saving a worksheet should persist the project, listed worksheets should open on click, and the Project menu should offer close and merge-and-release actions.

Today `AddAsync` on `ProjectViewModel` swaps the worksheet's earlier copy out of `_worksheets` and `_project.AllWorksheets`, adds the new one, sets `IsDirty = true` and returns `TaskUtility.Completed`. Nothing reaches disk. A user who saves a worksheet into the project and then closes the application without saving the project loses it. Since saving into the project is already an explicit user action, I want it to write the file too. I'll return `Save(FilePath)` in place of the dirty flag, so callers awaiting `AddAsync` finish only after the write. I still need to check how `Save` behaves when `FilePath` is not set yet, for example for a project that was never saved.

The project view is getting a `Worksheet_Click` handler that passes the clicked `IWorksheet` to the view model, so I need a method that opens a stored worksheet. If a document for it is already open, `GetViewModelFromWorksheet` should find it, and I'll reuse it so the shell doesn't get duplicates. Otherwise I need a concrete `WorksheetViewModel` of the right kind. The worksheet only carries its type as a string in `worksheet.Type`, so I'll search the loaded assemblies for that type and build it through `IoC.GetInstance` so its imports get composed. Then I set `WorksheetName`, the `Situation` from `GetWorksheetContent()`, and await `SetElements` with the stored view models before handing it to `IShell.OpenDocument`. One edge case: if no loaded assembly defines the type, `First` throws. That is probably acceptable, because it means the project refers to a module that isn't loaded, but it should be kept in mind. The view discards the returned task, so an exception there won't be observed by the caller.

For merge and release, I could write a standalone global handler like the `CloseProjectCommandHandler` being added next to the project commands. But the work here uses `MergeChanges`, which belongs to the project view model, so making `ProjectViewModel` implement `ICommandHandler<MergeAndReleaseCommandDefinition>` keeps that logic where it already lives. `Update` enables the command only when `SmartModelerObjectService.CYVIVEXEnvironment` is not null, since there is nothing to release to otherwise.

`Run` should ask first. I'll run a coroutine with `ReleaseResult(this, true)` and do nothing if it was cancelled. After confirmation, for each open `WorksheetViewModel` in the shell, I merge its changes into the project, call `OnConfirmed()`, and then run the worksheet's own `ICommandHandler<ReleaseCommandDefinition>` with the `Release` command fetched from `ICommandService`. I don't want to duplicate that release logic here. I take `ToList()` of the documents first because releasing or confirming may change the document collection while I iterate. Worksheets that don't implement the release handler are still merged but simply not released.

The completion callback is an async lambda, so `Run` returns a completed task before the work ends, and any exception inside the loop will be rethrown on the synchronization context instead of reaching the caller. The loop awaits each merge and release in turn, so worksheets are processed one at a time. Outside this class, the menu needs entries for close and merge-and-release at positions 4 and 5 in the project group, and the view needs the click hookup. Both are being handled alongside.

Tests should check that `AddAsync` leaves the project file on disk with the replaced worksheet, and that `OpenWorksheet` reuses an open document and otherwise creates one with the stored name, situation and elements. For merge and release, cancelling the confirmation should change nothing. Confirming should merge and release each open worksheet exactly once. The command should be disabled when there is no environment.